Each table's update writes a different sync state, using different enums and keep-or-replace rules, so a sync pass cannot tell consistently which rows have changed. Every update should follow one rule: a row never synced stays new, and any other row is marked changed.

Today this update keeps ModSyncStateEnum.Merged and turns every other state into ModifiedOnServer. Most other tables do something else. Some keep ServerSyncOnly and otherwise write OriginalValue. Some keep Unsynced and otherwise write Modified, or keep InSync and otherwise write DataChanged. One keeps MarkedForResend and otherwise writes UpToDate. One keeps Modified and otherwise writes MasterInProgress. Several of these compare row.modSyncState to an enum value directly and others compare to an int cast. The values that end up in @modSyncState therefore mean different things per table. I want one shared ModSyncState with a "new" and a "changed" value. Every update keeps "new" and writes "changed" for anything else, always comparing through an int cast.

Rows that are currently Merged will now become "changed" on update, which is the intended shift. The comment above the parameter still describes the old Merged rule, so it needs a look. The other update sites and the enum definition must change together. A test should pin two cases: an update on a "new" row keeps "new", and an update from any other state, including a former Merged value, stores "changed".